Dispatching input events to a fighter's controller during playback needs an explicit cast to InputReceiver before HandleEvent can be called. That is noisy and breaks if the controller type changes. Controllers should accept HandleEvent directly, with the same playback behavior.

In the playback handlers I build an InputReceiverEvent (for example "Slash", or a movement event whose Parameters come from the datapoint's "Input" vector) and send it to the fighter's controller. Today I have to cast to InputReceiver first, even when I already hold a PlayerFighterController. That probably means HandleEvent is implemented explicitly on the interface, or is not part of the controller's own surface. Either way every call site repeats the cast. A cast to InputReceiver on fighter.Controller also throws at runtime if some controller type doesn't implement it.

I want HandleEvent reachable on the controller type itself, so the calls become controller.HandleEvent(ire) and fighter.Controller.HandleEvent(ire). I could keep the casts and hide them in a helper, but that leaves the awkward contract in place. So the controller base type and PlayerFighterController need to expose HandleEvent publicly, and I need to check every other controller implementation. Tests should confirm that replaying slash and movement datapoints still reaches the handler. For movement, PersistentMovementInput should still be set from the parameters.